When statutory pension building blocks carry different approximation input types (VorgabeArt) and a block without a value sits between them, the conflict is missed and a result is still created. Any two differing set values, regardless of gaps, should yield no result.

Right now the loop over the blocks from AbfrageGrvAlterBu overwrites vorgabeArt on every iteration, including with null. The conflict check only fires when both the current block and vorgabeArt have a value. So for a sequence like X, null, Y, the null block clears vorgabeArt, the comparison at Y is skipped, and Create is called although X and Y differ. The check really only ever compares neighbouring blocks.

I'll keep a second variable that holds the last non-null VorgabeArt seen, and compare against that instead. It is updated only when a block has a value, so null blocks no longer reset the comparison. I'm leaving vorgabeArt and the value passed to Create as they are; whether a trailing null should win over an earlier set value probably deserves a separate look. Tests should cover X, null, Y returning null, X, null, X reaching Create, and plain differing neighbours still returning null.